The push-event loops for component add/delete, PQ events and system events each make a long blocking push request. Once started, that request cannot be cut short. When the push service is being stopped or the session is torn down, the loop keeps waiting until the long push timeout runs out. These requests should stop when the service's cancellation is requested. Separately, the shared status and object-filter enum members have been renamed project-wide. This file must use the current names so it builds and keeps reacting to "no data available" the same way.

There are three places in this file that call FENROBEXCommunicationUtils.SendPushEvents synchronously with LONG_PUSH_TIMEOUT. One is the add-or-delete components request, one is the PQ events push and one is the system events push. Nothing reaches those calls from the outside, so each one can only end by getting a response or hitting the long timeout. The class already has a TokenSource that the rest of the push machinery uses, probably for shutdown. Because these blocking calls never see it, cancelling it leaves a thread stuck for up to the full push timeout. That slows teardown and can overlap a new session with an old request.

I am passing TokenSource.Token straight into SendPushEvents. I could wrap the call in a task and stop awaiting it on cancellation, or shorten LONG_PUSH_TIMEOUT. Wrapping leaves the HTTP request running in the background. A shorter timeout defeats the purpose of a long-poll push. Handing the token to the communication helper lets the underlying request actually abort. The helper needs a matching token parameter, and that belongs alongside this in the communication code. I am not threading a token into the SendResponseAsync call that reloads component configurations. It is an ordinary request bounded by REGULAR_REQUEST_TIMEOUT, and widening the scope there is a separate decision.

The second part is mechanical. The shared enums have been renamed across the projects. Other consumers are moving to PQZStatus.OK, No_Data_Available, NO_DATA, FAILED_TO_CONNECT and so on. In this file, that means PQZStatus.NoDataAvailable becomes No_Data_Available in three spots. Those are the add/delete branch that returns the status, and the two places that close the PQEventPush and SystemEventPush sessions. It also means ObjectFilterType.No_Filter becomes NoFilter in the configuration request. The comparisons against PQZStatus.OK already use the new spelling, so they stay as they are. The semantics must not move: No_Data_Available should still close the matching push session before the status is returned.

The edge case I care about most is what SendPushEvents does when the token fires mid-request. I still need to check this in the helper. It might throw OperationCanceledException, or it might map cancellation to some PQZStatus in the tuple. If it throws, the surrounding loops need to treat that as a normal stop rather than log it as a failure or retry. If it returns a status, that status must not be OK or No_Data_Available. Otherwise a cancelled request could be parsed as events or could trigger ClosePushSession on a session that is already going away. A token that is already cancelled before the call should also return immediately rather than open a connection.

I also need to check that every other caller of SendPushEvents compiles after the signature change. Either they pass a token too, or the parameter has a default. Any remaining references to the old enum member names elsewhere in the mobile core will need the same update.

Tests should pin down a few behaviours. Cancelling TokenSource while a push request is pending should end each of the three loops promptly instead of after LONG_PUSH_TIMEOUT. A No_Data_Available response should still close the PQ and system event push sessions with the right PushSessionTypeEnum. In the add/delete path, No_Data_Available should still be returned to the caller. An OK response should still lead to the component configuration reload built with ObjectFilterType.NoFilter.